The splash-screen test in the Aras backend tests sets the splash's progress values and message from the test thread while the dialog runs on its own UI thread. A paint can run in the middle of those changes, so the test is flaky. The test should update the splash controls without racing the dialog's painting, so that it passes reliably.

The test waits for a form containing a ProgressBar, checks its Bounds, and then sets MaximumProgressValue, CurrentProgressValue and the subscription message directly from the test thread. It then asserts on the ProgressBar's Value and the Label's Text. The dialog is owned by a different thread, so these property writes race with that thread's message loop. A WM_PAINT can be handled while the maximum and value are only partly updated, or the control can be touched across threads. Either can make the test fail intermittently.

The simplest fix is to run the writes on the dialog's own thread with dialog.Invoke and a MethodInvoker, grouping the three initial setters into one delegate so no paint falls between them. The later CurrentProgressValue = 1 gets the same treatment. Invoke is synchronous, so the asserts that follow still see the new values. The assertions stay as they are and keep pinning the values 10, 4, 1 and "Loading items". I'll add a short comment explaining why the writes are marshalled.